Saving the catalogue to XML and loading it back does not give back what was saved. Projects and literature do not keep their IDs. References between projects and literature, including reviews and suggestions, are not restored at all. A suggestion's reason and a literature item's date are never written out. As a result, anything that looks items up by ID, or walks a project's or a literature item's references, breaks after a restart. I want a save-then-load round trip to return the same projects, literature and references with the same information.

The project loader builds `currentProject` when it meets a `Project` element, using whatever is in `ID` at that moment. Nothing ever reads an `ID` element from the file. The literature loader behaves the same way. Because it files the finished `currentLiterature` into `data` under `currentLiterature.ID`, the table keys are wrong too. So the IDs that other files refer to, such as references and comments, stop lining up with the loaded objects.

The reference loader is clearly a copy of the role loader. It watches for `Role`, `Person`, `Type` and `Project` elements and calls `prj.AddPerson`, but the reference file contains no roles. The comment I want to leave there explains the real format: the save side names each element after the reference's class (`Reference`, `Review` or `Suggestion`) and writes the fields inside it. That means the loader only knows it has every field when that element closes. The plan is to collect `Project`, `Literature`, `Date`, `Used`, `Status`, `Title`, `Text`, `Rating`, `Reason` and the person into locals. On the matching end element it constructs the right subclass and adds it to both `prj.References` and `lit.References`. The person comes from `Member` for reviews and `Supervisor` for suggestions. Using `ReadString` for each field is shorter than the Read/MoveToContent dance and works for simple text elements. I keep the older style in the project and literature loaders to stay consistent with the code around them.

For IDs, the smallest fix that matches the existing pattern is an `ID` handler in each loader. It reads the value and rebuilds the current object with that ID, the same way the start-element branch builds one. Rebuilding is fine because the later fields are handled after it.

On the save side, suggestions never write their reason, so I write `Reason` next to `Supervisor`. Literature never writes its date, so I write `Date` as `ToFileTime()`. The literature loader's handling of `Date` into `eDate` still needs a look, to confirm it parses the file-time form rather than a formatted string.

There are edge cases. The locals carry over between references, so a plain `Reference` after a `Review` still holds the old title and rating. The `Reference` constructor ignores those, so that is harmless, and every reference writes its own common fields. A reference whose project or literature ID is missing from the tables would throw on the dictionary lookup. Since saves come from a consistent catalogue, I accept that for now. The catalogue side also has to stop leaving dangling references: deleting literature should delete its references first so the project can still be deleted afterwards, and lookups of a missing reference should return nothing rather than crash.

The XmlData test class has no `[TestFixture]` or `[SetUp]`, so it probably never ran. I'll add both, plus a round-trip test. It saves two projects, three literature items and one reference of each kind, reloads them, and compares `Info` for every project and literature item. It also checks that the first project has two references in order, and that the suggestion is reachable from its literature's `References`. In the shared persistence test, `r is Reference` is true for reviews too, so the plain branch compares reviews by base `Info`. That check needs to use the exact type. The comment-generation helper also puts nested comments in the parent's list instead of the new comment's own list, which hides nesting bugs, so I'll fix that as well.